The workflow generator in WELRETRO.Newton.Vector and the service generator in WELRETRO.Newton.Velocity each keep their own copy of the code that writes web.config and app.config. The two copies are line-for-line the same apart from a few names: the activation entry, the service name, the contract and the endpoint address. When the config layout changes, both have to be edited by hand, and they can quietly drift apart. The wanted outcome is one shared place for this layout, with each generator supplying only the names that differ. Generated output must stay exactly as it is now.

Today Vector ends its generation step by storing ServiceConfig(entities, true) under "web.config" and ServiceConfig(entities, false) under "app.config". Its private static ServiceConfig builds the configuration element and the system.serviceModel element. For web.config it adds a serviceActivations block, with one add element per entity that points at Name + "Workflow.xamlx" through the WorkflowServiceHostFactory. Then it writes a services block with one basicHttpBinding endpoint per entity. That endpoint has an empty address for web and "http://localhost:8080/" + Name + "Workflow" for app. Velocity has an instance method with the same structure. Only its strings differ, and some of them are built from RootNamespace.

I am moving the shared body into a public static ServiceConfig class in the WELRETRO.Newton namespace. Its Build method takes four functions over EntityInfo: the activation attributes, the service name, the contract and the app.config address. Passing functions fits better than a base class. Velocity needs its instance RootNamespace inside the strings, and the lambdas capture it without any inheritance changes. The shared file also needs a using for System.Text, because it now uses StringBuilder.

In Vector I loop over true and false and choose the dictionary key from isWeb, so both entries are still produced. Each lambda must rebuild exactly the text the old code wrote. The activation function returns only the attributes, because Build adds the "<add " and " />" wrapping itself. The address function is only used when isWeb is false, so web endpoints keep an empty address. A test should compare both outputs for a few entities with the old strings, character for character. It should also cover an empty entity list, and check that the last line, "</configuration>", has no trailing newline.